When text is typed or replaced above a report's targets, the navigation tree keeps their old places. Its go-to, highlight, and right-click Cut, Copy and Delete then act on the wrong text. For example, deleting an input field removes the lines before it. Each node should follow its target's new position.

This handler only rebuilds the tree through TreeView_Init in its first branch. When the edit moves targets but leaves their names alone, nothing touches the tree. Each node's Tag still holds the Start that TreeView_Init stored earlier, so anything that reads Tag works on text that has shifted. A full rebuild would reset expansion and selection for a change that leaves names as they are. So I'll add an Else branch that walks NavigationTree top-level nodes and their children in order, alongside textControl1.DocumentTargets. When a node's Name matches the next target, I set its Tag to that target's Start and advance.

A top-level node with no target of its own, an End node, takes its first child's Tag, as TreeView_Init gives it, but only if it has children. I keep a bounds check on the index in case the lists differ in length. The test should type a line at position 0 of a report with two input fields, then use the second field node's right-click Delete. It should confirm that only that field's own lines go.